The Supervise panel picks Celsius or Fahrenheit for the amp temperature by checking the measurement preference against a bare number 1. It should check against the metric system by name, so choosing Metric reliably shows Celsius and the code reads clearly. The IC panel has the same check.

Today SupervisePanel tests MainPreferences.Measurement = 1. When that holds, it converts the incoming Fahrenheit value with Math.Round(((amp.Temperature - 32) * 5) / 9) and appends " C". Otherwise it shows amp.Temperature with " F". The preference holds an RCData.Prefs.MeausurementSystem value, so the literal 1 only works if Metric happens to be numbered 1. I should check the enum's numbering. Either way, the intent is hidden behind a magic number. The IC status code in Amp makes the same comparison, so I'll fix both.

Comparing against MeausurementSystem.Metric directly is the smallest honest fix. I don't want to renumber the enum or add a helper for a single condition. The odd spelling of the enum name stays, because that is how the type is declared. The conversion and the rounding, which rounds halves to even, stay as they are.

A test should set Metric and open an amp that reports 125 °F. TempLabel should read "52 C". The test must restore the shared preference in a Finally block.